When a new direct-debit record is created, the mandate reference computed first (the account number, or the requested reference) is always thrown away. The lookup that follows overwrites it unconditionally, even when that lookup finds nothing, so the record can end up without a reference. The computed fallback should survive whenever the lookup yields nothing.

Right now the method sets bl.MandatsReferenz to persKonto.Nummer as a string when no reference was requested, or to requestedMandatsReferenz otherwise. It then unconditionally assigns the result of GetNewMandatsReferenz(glaeubigerId, ibanBelastung, requestedMandatsReferenz, einmaligeAusfuehrung) before adding bl to BankLastschriftDaten. The existing comment already admits that the account-number default is overwritten in every case, so the first branch is dead. If GetNewMandatsReferenz returns null or empty, probably when no matching entry exists, the record loses its reference.

I'll keep the lookup but store its result in a local and only overwrite bl.MandatsReferenz when it is non-empty. I'm not putting the fallback inside GetNewMandatsReferenz, because it doesn't receive persKonto, and its other callers still need a look. The stale comment gets updated too. Tests should cover three cases. With no requested reference and no lookup hit, the account number must remain. With a requested reference and no hit, the requested value must remain. With a hit, the looked-up value must win.